The generated web components cast the values they read from getParm twice to string, e.g. (string)((string)getParm(obj,0)). The inner cast is redundant noise that clutters the code and invites analyzer warnings. Keep one cast per parameter read, with unchanged behaviour, across all affected components.

Each component's parameter-reading method and componentrestorestate pull their control names and prefixes out of the object array with getParm and wrap the result in two nested string casts. The second cast adds nothing: once the value is a string, casting it again is a no-op. So the fix is to drop the inner cast and keep a single (string)(getParm(obj,n)). I keep the outer cast instead of moving to ToString or Convert.ToString. A direct cast keeps the current behaviour exactly: a null still comes through as null, and a value that is not a string still throws as it does today. The numeric reads such as Convert.ToInt16(getParm(obj,4)) have a different purpose, so they stay as they are.

The same pattern shows up in several sibling components. In some of them it is also on the else branch that assigns Gx_mode and the AV variables, so every occurrence has to be swept, not just this file. Behaviour does not change, so a compile plus a quick restore-state round trip on one component should be enough to confirm the prefixes and control names still read correctly.